The method that sends the test e-mail carries leftover clutter: it copies the user and password fields into locals it never reads, and it stores each log block's header line in a throwaway variable used only once. This makes the already long loop harder to follow. It should be tidied so it reads more simply, while the e-mail sending and the log file contents stay exactly as they are.

At the top of the send routine I read `tbUsuario.Text` and `tbSenha.Text` into `usuario` and `senha`. As far as I can tell, nothing later in the method uses them. The credential is probably built from the text boxes elsewhere and written to the log through `credencial`. I still need to search the method for any use of the two names, and the compiler will confirm it once they are gone. I prefer deleting them over rewiring other code to use them: the goal is less noise, not a different way of reading the inputs.

The other clutter is `primeiraLinha`, declared once in the success branch right after `smtpClient.Send(objEmail)` and again in the failure branch. Each is used only once, so I pass the literals straight to `sw.WriteLine`. The important thing is to keep the text byte-for-byte. The comment says success blocks start with asterisks and have no colon, while failure blocks have no asterisks and end with a colon, so anyone reading the log can tell them apart. "**ENVIADO COM A SEGUINTE CONFIGURAÇÃO" and "NÃO ENVIADO COM A SEGUINTE CONFIGURAÇÃO:" must come through unchanged, including the accented characters. A check should run one successful and one failing configuration and compare the log output with what the current code produces. Both should match exactly, and the sending behaviour should not change.